The game settings window, like the auction, red packet, charge and activity windows, carries its own copy of the same tab logic. Each one builds tab names from a localisation key prefix, tracks which child dialog is open, closes the others when a tab is picked, and closes every child when the window itself closes. These copies are nearly identical and drift apart easily. I want that shared behaviour in one place, with the settings window keeping only what is its own: three tabs, the "SETTING_TAB" name prefix, and which dialog each tab opens. Nothing the player sees should change.

Today DlgGameSettingMain derives from DlgPanel and holds a public _gridViewTab and a private mChildDlgs array sized by TAB_COUNT, which is 3. In OnPostInit it fills names from UEGlobal.GetString("SETTING_TAB" + (i + 1)), initialises the tab view with OnSelectTab, and calls UpdateView(0). OnSelectTab closes and nulls every other child. It then opens DlgGameSetting, DlgGameSettingDetail or DlgPushSetting by index. Close calls base.Close and then closes any remaining children. DlgAuctionMain and DlgRedPacketMain run the same code with different key prefixes, and DlgChargeMain does too except that it calls UpdateView(-1). DlgActivityMain is a variant that initialises without names.

I'm moving the settings window onto a DlgTabMain base, the same one those other windows are moving to. The subclass then overrides TabCount as 3 and TabNameKey as "SETTING_TAB", and supplies an OpenTab(index) that switches on SettingTab and returns the opened dialog, or null for anything unknown. I prefer overrides to a helper that each window calls, because the lifecycle hooks OnPostInit and Close and the child bookkeeping belong to the base, and subclasses shouldn't have to remember to wire them up. The charge window needs a starting tab of -1 rather than 0, so the base needs a FirstTab override. Settings leaves it at the default, which should be 0 so the current behaviour holds. That default needs a check in the base. _gridViewTab must stay reachable from subclasses, because the red packet and charge windows still call SelectCell on it, and the settings prefab's serialized reference has to carry over to the base field.

Edge cases: OpenTab returns null for an out-of-range index, and the base has to store or skip that null without crashing. Close must still tolerate a child array that was never allocated. The settings enum order GAME, DETAIL, PUSH must line up with tab indices 0 to 2. A test should open the window and confirm tab 0 opens DlgGameSetting. Switching tabs should leave exactly one child open. Closing the window should close that child, and the labels should still resolve from SETTING_TAB1 to SETTING_TAB3.